Inverted section types show the wrong name. For an inverted T, an inverted U (the "n" type), an inverted L and a double inverted L, the type name reads as "T inercia", "U inercia" and so on, where it should read "T invertida", "U invertida", "L invertida" and "doble L invertida". This confuses users in every place that lists section types.

The I‑section is also muddled. Its comment and the labels in the contour form say which flange is "superior" and which is "inferior" the opposite way from how the section is actually drawn. Names and labels should match what the user sees.

In the type‑to‑name switch of ClContorno, the cases for T_invertida, n, L_invertida and L_invertida_doble each append My.Resources.UserMsg.Inercia.ToLower after the letter. Inercia is the word for inertia, so the label says "T inercia" and similar. This is a wrong resource key. The fix is to use the Invertida message in those four cases and keep the rest of each string as it is: the letter, the space, and the Doble prefix for the double L. I use the resource instead of hardcoding "invertida" so the name still follows the localized messages like the other cases do. I still need to confirm that UserMsg.Invertida exists and that its lowercase form gives exactly "invertida".

For the I section, the vertex code places vertex 1 at Incremento_v and vertex 2 at Incremento_v − D(5), with width D(4). The old comment calls D(4) and D(5) the top flange. But v grows downwards on screen, so the flange at the largest v is the one drawn at the bottom, and D(2)/D(3) is the one drawn at the top. I'm leaving the geometry alone, because stored sections and their computed properties depend on it. I'm only correcting the comment. The dimension names in FContorno need the matching swap, so that the second and third labels describe the upper flange and the fourth and fifth the lower flange. I'll also drop the old claim about the ring's winding and positive area from the comment, since I'm not re‑verifying it here.

A test should pin DimeNombreTipoContorno(TiposContorno.T_invertida) to exactly "T invertida". Extending that check to the n, L_invertida and L_invertida_doble names would guard the other three cases as well.